Updating an auction's scheduled time fails for one-off schedules. When a schedule should be removed rather than rolled forward, the code deletes the row and then keeps reading that deleted row to log and to find its auction, which throws. A failure there can also leave the shared dataset lock held. A frequency of zero should count as non-repeating too. The update should finish cleanly, release the lock, and log correctly in every case.

Right now, when `Frequency` is below zero, the method calls `rows[0].Delete()` and then reads `rows[0]["ID"]` for the activity log. Later it reads `rows[0]["AuctionID"]` to look up the auction, and at the end it reads `rows[0]["ID"]` and `rows[0]["Time"]` for the final log line. After the row is deleted, those reads probably throw because a deleted DataRow can't be accessed. The exception happens between `Monitor.Enter(databaseDataSet)` and `Monitor.Exit`, so the lock stays held and other work on the dataset stalls.

My fix is to copy the ID, the AuctionID and the current Time into locals before taking the lock. Everything after that point uses the locals. When the schedule is rolled forward, I update the local time alongside `rows[0]["Time"]`, so the final log reports the new time. A deleted schedule reports its last time. I'm also wrapping the locked section in try/finally so `Monitor.Exit` always runs, even if `update_database_table` or the deletion throws. I considered reordering statements so the row is deleted last, but the update call and the later lookups still depend on the row, so taking a snapshot first is simpler.

I'm changing the test from `< 0` to `<= 0`. A zero frequency should mean "don't repeat", and it probably doesn't advance the time usefully in the reschedule branch. Tests should cover a negative and a zero frequency, each deleting the row without throwing and logging the ID. They should also check that a positive frequency logs the new time and that the lock is free afterwards.